Pressing the end-line scan button jumps straight into the AR victory scan, and the player never sees how many coins they have. Before scanning starts, players should get a popup with their current coins, and the scan should begin only after they choose to continue.

Right now the click handler on showBtn checks that ST is non-null, calls ST.BegainEndLineScan(true) at once and hides the button. Nothing sits between the click and the scan, so the AR UI comes up with no chance to review the coin total. I want the click to open the ScanEndLinePanel popup through MySington. The panel's continueCallBack should hold the call to BegainEndLineScan, so the scan starts only on continue. I keep the ST null check around all of it. That way a click with no ARControl still leaves the button visible and opens no popup. The button still hides on click, and because the handler is assigned rather than appended, clicking repeatedly still cannot stack scans. Setting the callback on each click also replaces any earlier one.

A test should click ScanWinButton and check that the button hides. It should read the panel's currentCoin label and check that _ARUIRoot stays inactive until continueBtn is pressed. After continue, the countdown should run as before. In the same change the results panel sorts and lists players by currScore instead of totalScore. The designation bands also treat every score above 400 as Perfect, so that title is always set now.